When a recompiled ARM9 function returns through an interworking branch, the Thumb state bit (bit 5) in CPSR is currently set from bit 0 of R14. That is wrong whenever the actual return target differs from R14, for example when PC is popped from the stack. The processor state after return should follow bit 0 of the address actually jumped to, so that ARM/Thumb mode is correct on the way back.

At each function exit the code branches to `__return_addr`: it calls `IndirectJump(ctx, __return_addr)`, then `TailJump`. Afterwards it clears CPSR bit 5 and ORs in bit 0 of `ctx.R14`. On a real interworking return, though, the T bit comes from the branch target. The return address can come from somewhere other than R14, such as a value popped from the stack. In that case R14 holds something unrelated, and the state ends up wrong. The problem is not limited to this file. The other generated function files show the same pattern, with varying names for the target local, and they need the same fix.

The fix is to take the bit from `__return_addr`, which is already the value passed to `IndirectJump`. I keep the rest of the expression unchanged: the `~0x00000020u` mask, the shift by 5, and the 255 mask argument. I also update the explanatory comment so it refers to the return address instead of R14. A test should return through a popped PC whose bit 0 differs from R14's. It should then check that CPSR bit 5 follows the popped value, both when returning to Thumb code and when returning to ARM code.